The yoga-detection code no longer agrees with the shared chart library. Houses are written in several styles across the yoga files: House.House4, House.H7 and House.FOURTH. Planets appear as PlanetEnu.Asc in some places and as upper-case SUN or MERCURY in others. Some helpers also take onlyAspect and onlyConjunction arguments that are being dropped. The result is that these files cannot build against the library as it now stands. I want all yoga checks to use one consistent naming for houses, signs and planets, and to call the helpers by their current signatures. Each yoga should keep the same meaning it has today.

This file holds a long run of yoga checks: Sarpdansh, Anshavtar, Shatruvruddhi, Dhanbadha, Samrat, Pushkal, Shoor and more. Most of them test placements against House members named House1 through House12. Several read ascendant data through PlanetEnu.Asc. A few also call Basics.IsPlanetAspectedByMalefic with onlyAspect: true, IsPlanetWithMalefic with onlyConjunction: true, and GetPlanetsAspectingPlanet with onlyAspect: false. The sibling files are in the same state with different spellings. One uses House.H7 and calls Basics members unqualified through a static using. Another uses HoroCalc.House.FOURTH, PlanetEnu.SUN and Sign.GEMINI. The library is settling on one scheme, so none of these forms fits any more.

The target scheme spells houses out as ordinals, from House.First to House.Twelfth, and names the ascendant PlanetEnu.Ascendant. In this file the work is mostly mechanical. Every House.HouseN becomes the matching ordinal, including the switch labels in Duryog, Kalah and Dhanbadha. Every PlanetEnu.Asc becomes PlanetEnu.Ascendant. The Dhanbadha case guard still sits on the twelfth-house label alone, so the sixth and eighth labels fall through to the flag without the strength test. I want that case layout to stay as it is so the behaviour does not change. The comments there that mention House12 or Asc are prose, not code, so they do not block the build.

The helper signatures need more care. Sarpdansh, Shwan and Vish passed onlyAspect: true or onlyConjunction: true. Those calls become plain IsPlanetAspectedByMalefic(p) and IsPlanetWithMalefic(p). That keeps the same meaning only if the helpers now always check a pure aspect or a pure conjunction. I need to confirm that in Basics before I rely on it. Pushkal differs from the others. It passed onlyAspect: false, and its comment warned that this might admit planets by some relation other than aspect. Now it calls GetPlanetsAspectingPlanet(PlanetEnu.Ascendant) with no flag. If the helper's single behaviour is pure aspect, Pushkal gets stricter. That is a real change, so I'll drop the stale comment and check what the helper does now before I treat the two as the same.

I considered adding aliases on the enums so that the old names keep compiling. The code itself hints at this, because three spellings already live side by side. But that would keep the split going, and the same kind of drift would come back. A single rename across every yoga file is easier to read, and it lets the compiler catch any spot that was missed. For the same reason the file that relied on using static Yogas202x2.Basics moves to explicit Basics. calls, so every call site looks the same. More files outside this one change too, and each needs the same sweep. Anything that still uses the old names will fail to build, which makes a missed spot easy to find.

There are edge cases where it is easy to slip. Samrat compares ygMoonHouse to the second house twice, and both copies need the new name. In Netra Rog, the twelfth-house condition on the Moon and Rahu must keep its relation to the else-branch for the eighth and twelfth houses. Bahuvahan compares GetPlanetHouse(GetHouseLord(lord4house)) against the first house. Any of these can go wrong if I miss one term in a compound condition.

For tests, I want fixed charts that trigger each yoga, run before and after the rename, with matching Found results. That should cover the cases where the eighth and twelfth houses matter, Dhanbadha with a weak and a strong ascendant, and Sarpdansh and Shwan with a malefic that is conjunct but not aspecting. Pushkal should get its own case, with a planet that relates to the ascendant by something other than aspect, so that any change in its result shows up in the test.